In the challenge boost screen, a player who picks boosts, runs out of cash and pays for the 20-cash top-up sees every boost deselected. The refreshed list should keep the boosts already bought as chosen and non-clickable, and starting the game should still grant them. As it stands, players pay for a boost and then lose it.

When the paid top-up succeeds, the handler adds 20 cash and calls SetUI to refresh prices and cash. SetUI reallocates buffSelect for the template's GoodsTID and sets every entry to false, so a boost bought before the top-up is forgotten. The rebuilt rows also show the normal price and active buttons. I want SetUI to copy the previous selection into the new array, with a null check for the first call. I rely on buffTID staying the same length because cType doesn't change between builds. Each selected row then needs to render as chosen: price hidden, count label showing the local string 43 in green, and its BoxCollider disabled so it can't be bought twice. I'm not resetting the selection in the handler and re-selecting afterwards, because SetUI also rebuilds the row objects. The stale comment on the handler needs updating too.

For the test, start with 2 cash so that both the shield and the double-money boost can be clicked. After the paid top-up, cash should be 20, the row count should match GoodsTID, and the shield's collider should be disabled. Then tap StartGame and check that the packet owns exactly one shield.